In the bonus rounds, the "x" multiplier shown after a win does not match the prize. The prize doubles on every win, so the total is x2, x4, then x8 of the start. The message shows x2, x3, x4 instead. It should show the real cumulative multiplier.

After a win, both the mid-round branch (curRound < 2) and the final-round branch (curRound == 2) set txtWon to "x" + (curRound + 2). They also do totalBonus *= 2 and refresh txtPremio. The prize therefore grows geometrically: three consecutive wins double it three times. The label grows by one per round. The first round agrees at x2, but the second shows x3 against a real x4, and the last shows x4 against x8. The cause is the linear formula, not the bonus arithmetic.

I'll compute the label as 2 << curRound, which gives 2, 4 and 8 for rounds 0 to 2. Both branches need the same edit so the text stays consistent. The shift only covers rounds 0 to 2 here, so it never overflows. A test should pin down that after each win, the displayed multiplier equals totalBonus divided by the starting bonus.